A delivery caches its first receipt and a new, unsaved receipt, so when its receipts change later, reads keep returning stale data. Loading settings should also reliably give every shipment its extra-resource list, the way a new shipment gets one.

The receipt getter prefers an existing receipt; otherwise it builds one unsaved receipt once, caches it in _newReceipt, and keeps that receipt's amount and date even if the delivery price moves. _firstReceiptLoaded and _firstReceipt probably work the same way for the first receipt. Nothing clears these caches. So if receipts are added or replaced, perhaps after a price-changing correction such as the new package weight correction, later reads still return the old objects. I want one private reset that clears the flag and both cached receipts, so the next read looks again. I prefer this to dropping the cache, because the cache is what keeps one stable unsaved receipt between reads.

The settings-load method already calls CreateShipmentExtraResources(). I am giving it a private body here that calls CreateExtraResources on each shipment in Shipments. I still need to check the other partial files so there is no second definition, and find the places where receipts change that should call the reset. Tests should check three things: after a reset, a new receipt is found and not the cached one; repeated reads without a reset return the same instance; and after settings load, every shipment has its extra resources.